The rebar unfolding code uses a helper and a local variable named after a "fold angle," yet the value it produces is a length: the developed length of the bar, straight runs plus arc corrections, measured up to the start of a given segment. The parameter that selects that segment has an unclear name too. Anyone reading the unfold logic is misled into treating an offset along X as an angle. I want the names to say what the values are, so the unfold and mesh code can be maintained safely, with no change in behaviour.

UnfoldMeshCalcFoldAngle walks the shape points from index 0 up to the index before the one it is given. For each segment it adds the 3D distance between consecutive points. At each bend it then subtracts the tangent setback, radius over the tangent of half the bend angle, and adds the arc length. The radius it uses is the bending radius plus half the diameter. A final block handles the bend at the start of the target segment. The result goes into `lines.Point1.X -=` and `unfoldLine.Point1.X -=`, and into `firstLength - firstFoldAngle`. So it is plainly an X offset in model units, the length of bar that lies before the segment the unfold is anchored on. Calling it an angle misnames what the value is.

The integer argument, `addIncrement`, is the index of the end point of the target segment. Callers pass 1 by default, meaning the segment from point 0 to point 1, or `rebar1LongestIndex`/`longestPointIndex`, which they use as `Points[index - 1]` to `Points[index]`. "Increment" hides that meaning. I'll rename it `segmentEndIndex` in the helper and in `UnfoldRebarGeometry`'s optional parameter. The function becomes UnfoldMeshCalcLengthBeforeSegment and every `firstFoldAngle` local becomes `lengthBeforeSegment`.

I could go further and restructure the computation, for example pull the setback and arc correction into a small per-bend helper, since the same two lines appear three times. Mixing that with a rename makes it harder to confirm that nothing changed numerically, so I'm keeping this to naming only. The arithmetic, loop bounds (`i < segmentEndIndex - 1`), the `i != 0` and `i + 2 < Count` guards, and the `segmentEndIndex - 1 > 0` condition all stay as they are. Any doubts I have about the math, such as whether bends are corrected twice across iterations, deserve their own look and are not something to fold into this.

`UnfoldRebarGeometry`'s parameter has a default value, and C# callers can pass it by name. If any caller uses `addIncrement:` as a named argument, it would break at compile time. The method is private static, so only this class can call it. I still need to search the class for named-argument uses before renaming. The helper is private too, so both call sites in the mesh routine and the one in `UnfoldRebarGeometry` are all that need updating. Nothing else should reference it, which the build will confirm.

There are no new edge cases, because behaviour is unchanged. The existing ones remain. When the index is 1 the loop does not run and the trailing block is skipped, so the length is 0. `UnfoldMeshDistanceIterator` clamps the bending-radius index into range.

For tests, the useful thing to pin is the value itself, so a rename cannot hide a regression. For a simple three-point bar with a known radius and diameter and a 90-degree bend, index 1 should give 0. Index 2 should give the first segment length minus twice the setback plus a quarter-arc. An unfold of a rebar, both by longest segment and by default, should produce the same line endpoints before and after the rename.